When the radio-button group widget runs on Mono, a click on a radio button does not keep the user's choice. Mono already toggles a radio button that has AutoCheck off before its Click arrives, and the handler then toggles it again, undoing it. The group should select exactly the clicked option under both .NET and Mono.

Right now RadioButtonClicked flips ckbox.Checked unconditionally. Setting it that way raises CheckedChanged, which sends the click through the same selection rules a check box uses. On .NET a radio button without AutoCheck does not change on a click, so that one flip is the whole toggle. On Mono the control has already flipped itself before Click fires, so our flip reverses it. I want to leave the Mono path alone rather than branch on the runtime. The CheckedChanged handler already runs for the self-toggle, so at the point where it passes the redisplayingSel guard I can record the sender in a new clickToggled field. Click then skips its own flip when the sender matches, and it always clears the field.

Redisplay changes return before the field is recorded, so programmatic refreshes cannot mark a control. A user toggle that gets no Click would leave the field set. That is probably harmless, because only a later Click on that same control would skip its flip. Still, I should check what else sets Checked outside redisplay. A test should pin down that one click selects the option under both toggle orders.